When a raiding party is assembled, the caps on its makeup are applied to heroes that merely appeared in a member's candidate list, not to heroes actually chosen. The limit on ranged members and the one-per-party limits for indexes 12, 11 and 10 therefore lock heroes out even though nobody picked them. Parties end up narrower than intended. The caps should count only the members really drawn, so unpicked heroes stay available to later members.

Today the loop builds a fresh candidate list for each party member. It filters by Spawn, HeroSpawn, the ranged test (rangedCount <= 2 or not AttackFar) and the per-index caps on pirateCount, type11Count and type10Count. The counters, though, are bumped inside the loop that adds candidates. So if member 1 lists index 12 but draws someone else, pirateCount is already 1 and index 12 never shows up again. Every ranged hero that is merely listed also raises rangedCount. After one member whose list held three or more ranged heroes, ranged heroes are gone for the rest of the party even if none was picked. The caps end up measuring the list size, not the party.

The fix is to stop counting at listing time and count once, right after Setting.rand.Next chooses pick, using candidates[pick]. AttackFar is tested on its own, and 12, 11 and 10 stay as an else-if chain, since one index can match only one branch. The fallback where 0 is added to an empty list is covered too: index 0 is counted for ranged only if its data says AttackFar, and hits none of the index branches. The comment above the ranged test should speak of picked members, not admitted entries.

The same listing-time counting sits in kanban5_1 with p_count, i_count, m_count and z_count, so it needs the same move. A test should seed or force the draws and check that a hero listed but not drawn for one member can still be drawn later. It should also check that a drawn index 12, 11 or 10 is still excluded from then on.